The SharedImages folder is currently shared to Everyone with full control. Anyone on the network can then change or delete the images. The share should give Everyone read-only access. Both the first run, which creates the share, and later runs, which find the existing share, should report the expected messages.

Today the share is created in two places. One is a cmd invocation of net share SharedImages with /GRANT:Everyone,FULL. The other is an embedded PowerShell script that calls New-SmbShare with -FullAccess "Everyone". The test FirstRunSharesImagesToEveryoneAndSecondRunFindsTheShare checks that the access list is exactly ("Everyone", "Full"). I need to switch both creation paths to read access. If only one changes, the outcome depends on which path runs. That means net share gets READ, and New-SmbShare gets -ReadAccess instead of -FullAccess.

The second run only reports that the share already exists and is accessible to Everyone. A share created earlier with Full probably keeps Full, and that still needs a look. The test should pin the access list to exactly ("Everyone", "Read") after both runs, and the test name should say read-only. The existing assertions on the "Creating new share" message, the path ending, the missing myPS.ps1 and the second-run messages stay as they are.